On frmTaged, the work meant to happen each time the form gains focus never runs. That work includes fixing the size at 1020 by 555 and the other per-activation setup. Its key-down handling is not connected either. Activation and key presses should reach the form's own handlers again, so the screen behaves as designed when opened or returned to.

frmTaged_Activated and frmTaged_KeyDown are declared as ordinary private subs with no Handles clause. Nothing in the shown lines attaches them to the form's events. So, unless an AddHandler or designer wiring exists elsewhere, which I still need to check, the Activated body never executes. That body resets Width to 1020 and Height to 555 and does the steps after that. The same pattern appears in frmTagedPCUpDate, TransactionRecFrm and FrmJewelleryBranchReceiptsTaged, so the handlers across the tagging screens are being rewired together.

I'll add Handles MyBase.Activated and Handles MyBase.KeyDown rather than AddHandler calls in the constructor or Load. This keeps each binding on the method itself and matches how the other forms are being fixed. I must confirm there is no existing AddHandler for these events, or the handlers would fire twice. KeyDown's body is empty for now, so wiring it changes nothing visible. A test should open frmTaged, let it activate, and check that the size is 1020 by 555, including after a resize and reactivation.